When a user posts a question and offers a reward, only the base asking fee is taken from their points. The reward they offered is never deducted. The points log shows only the base fee as well. Posting a question with a reward should take both the base fee and the offered reward from the user's balance, and the log entry should record that combined amount. Otherwise users can offer rewards they never pay for.

There are two insert paths: one through ObraLioContentRul with `entity`, and one through ObraLioContentUCRul with `entity2`. After a successful insert, both paths lower `user.Point` by `new SystemConfig().BaseAskNum` only. Both then write an ObraLioIntegral record whose Integral is just `BaseAskNum * -1`, with the reason "提问扣分". The reward the asker chose is stored on the entity as AskIntegral, but the point deduction never reads it. So the offer costs the user nothing.

The fix is to subtract AskIntegral alongside BaseAskNum in both branches. The log entry's Integral becomes the negated sum of the two, so the balance change and the history stay consistent. I am not adding a separate log row for the reward, since one "提问扣分" entry per question is what exists now. Both branches need the same fix, or the UC path stays wrong. Edge cases need a look. AskIntegral of zero should behave exactly as before. Nothing here checks whether the user can afford base plus reward, so the balance can probably go negative unless earlier validation handles it. A test should post with a nonzero reward through each path. It should then assert the user's new Point value and that the logged Integral equals -(BaseAskNum + AskIntegral).